The total acquisition cost excluding VAT is built from each unit's inflated acquisition cost. It should be built from each unit's total acquisition cost instead, so the aggregate matches the per-unit totals shown elsewhere and downstream figures that depend on it come out right.

CalculateTotalAcqCostExVat loops over ValidUnits. For each unit it adds UnitAcquisitionCost_Inflated times Units, then sets TotalAcqCostExVat from that sum. The wanted figure is the unit's total acquisition cost, which probably includes more than the inflated base. So the fix is to multiply UnitAcquisitionCost_Total by Units. The multiplication, the GetValueOrDefault handling of missing values and the Affects(5145) link all stay as they are.

The dependency attributes also have to follow the new input, or the rule will not re-run when the total field changes. I believe the entry DependsOn(5312, 6162) is the inflated-cost field and 6163 is UnitAcquisitionCost_Total, but I need to confirm that against the field definitions before I swap the ID. A test should set different inflated and total costs on a couple of units with known counts. It should check that TotalAcqCostExVat equals the sum of total cost times units, and that changing only the total cost recalculates the figure.